The map report page's code-behind is hard to read and hard to maintain. The helper library is reached through an alias that says "Netsis" although it points at the DalraRo library. The per-province data holder is a struct with a one-letter name, the routine that fills the province list has an unclear name, and the locals carry cryptic abbreviations. I want the page and its companion file to read clearly in the team's naming style. The report must stay exactly the same: the same SQL, the same 81-province map values, and the same report column setup.

The page builds a Turkish province map report. HaritaReportInit gathers three filter fragments from StokWhereCon, CariWhereCon and HareketWhereCon. It assembles a grouped SQL over SEHIRSABIT, STOKCARIANALIZ and CASABIT, with an optional join to STSABIT. It sizes a RaporKolon array to 81 and fills it in through doCok. Then it writes each row's value into the slot at SEHIRKODU minus one, feeds all 81 slots to a TRHarita, and stores both the map and a TRapor description in Session. None of that is wrong. The trouble is that almost nothing is named for what it is. The alias NetsisLibUnit actually points to DalraRoLib.Units.DalraRoLib, the struct is called q, the locals are top, R1, sg, cg, hg and visPnl, and the column setup goes through _with2 and _with3 array aliases.

I'll rename the alias to TDalraRoLib. That matches the TInternetLib alias that already sits next to it and names the real unit. The companion file uses the same alias throughout its where-condition builders, so it has to change there too, or the two partial pieces will disagree. The struct q lives in that file and becomes THaritaVerisi, which fits its summary comment about province rows. doCok becomes SehirleriDoldur, because it fills in the provinces. Its definition also has to be renamed wherever it is declared, probably in the same companion file, and I still need to look for any other callers. The locals become iller, haritaRaporu, stokKosulu, cariKosulu, hareketKosulu and kosulTablosu.

Rather than only renaming the _with2 and _with3 aliases, I'll drop them and index haritaRaporu's arrays directly. An alias to a freshly resized array adds an indirection without making anything clearer. For the same reason the three draw*Table methods can return their table field directly, without the resultTable temporary.

In OnInit the rights check casts the Sirket to ISirket and casts DALRARO_MODULNO to int. I'd like to call HakKontrol on the Sirket directly and pass the constant as it is. Both casts are only safe to remove under two conditions. HakKontrol must be publicly callable on Sirket and not an explicit interface implementation. DALRARO_MODULNO must also convert implicitly to the parameter type. I need to confirm both before relying on the compiler. If either fails, I keep that cast.

Behaviour should not move at all. THaritaVerisi is still a value type, and passing it by ref keeps Array.Resize working on a null field. The fill loop still uses Count as a scratch index. The do-while still stops when Count reaches 81, and the guard on SEHIRKODU in the SQL stays BETWEEN 1 AND 81, so the indexing holds. The string comparisons against "" keep their current form. I'm not touching the SQL text, the session keys "Harita" and "GuncelRapor", or the column names and formats.

A test should pin down three things for a fixed set of filter inputs. The generated SQL must be character-for-character what it was. The TRapor in session must carry the same three column names, the formats -1, -1 and the money precision, and Deger as the summed column. The map must receive 81 entries with unchanged values. A compile of both files together also confirms that no NetsisLibUnit, q or doCok reference is left behind.